In the SRateTrucks update path, the insert, update and delete commands are pointed at the caller's connection, and possibly its transaction, and left that way after the call. That can leave shared commands holding a connection or transaction that has since closed, breaking later calls. Each command should get its original connection back and drop the transaction once the update finishes, on success or failure.

UpdateSRateTruck fills dsCommand's InsertCommand, UpdateCommand and DeleteCommand from the Get*Command helpers, then sets each one's Connection to the passed-in conn. Per the comment, a Transaction is probably attached too, since SqlCommand will not run on a connection with a pending transaction otherwise. Nothing undoes this. If those helpers return cached command objects, or dsCommand lives on across calls, the commands keep referring to the caller's connection and transaction after that transaction has committed or rolled back. The next use then fails or runs on the wrong connection.

I will save each command's connection before overwriting it and restore it in a finally block, setting Transaction to null as well. Putting it in finally covers the catch path, which logs and rethrows. Cloning the commands is another option, but restoring in place keeps things simple. Tests should call the method with a transaction and then check that each command's Connection equals its original and its Transaction is null. That should hold both after success and after a forced failure.